The client's connection code misbehaves when the network does. A connect error other than "host not found" or "connection refused" is never counted, so the retry loop can spin without limit. The retry message also overstates how many attempts remain. Incoming messages are lost or delayed when a read ends partway into the next message. Accented and other multi-byte characters get garbled when they straddle two reads. A connection reset leaves the receive loop stuck. Connecting should give up cleanly, and every message should arrive whole and on time.

Today the connect loop increments connectAttempts only inside the branch for error codes 11001 and 10061. Any other SocketException from Connect goes back around without touching the counter, so an unexpected code can retry forever. Inside that branch the report uses maxRetries - connectAttempts before the increment. With maxRetries 3, the first failure says 3 retries are left when only two more attempts follow. I'll move the increment outside the if so every failure counts, whatever its code. The message should subtract one more, so it reports the attempts that actually follow. The two codes keep their special message. Only the counting and the reported count change.

When all attempts fail, the code reports the failure but leaves clientSocket open. I'll close it in that else branch. That only works if the next connect builds a fresh socket rather than reusing the static one, and I still need to check that path before relying on it.

On the receive side there are two separate faults. First, each pass of the outer loop resets dataLine and then keeps reading until the text ends with "<EOVPCR>". If one read holds "A<EOVPCR>B", the text doesn't end with the tag, so "A" isn't reported. Reading continues until some later read happens to finish exactly on a tag. On a busy stream that may take a long time or never happen. Second, each chunk is decoded separately with Encoding.UTF8.GetString. A multi-byte character whose bytes are split between two reads comes out as replacement characters on both sides.

For the first fault, I'll stop resetting dataLine and loop until it contains the tag anywhere. Then I cut at the last tag using an ordinal LastIndexOf, and split and report everything up to that point. The text after it stays in dataLine as the start of the next message. Splitting on every occurrence instead of just the first means several messages in one block come out in order, and RemoveEmptyEntries still drops empty pieces between adjacent tags. Checking Contains on the accumulated string also covers a tag whose own characters are split across reads. For the second fault, the obvious option would be to buffer raw bytes and search them for the tag. It's simpler to keep one Decoder from Encoding.UTF8.GetDecoder for the life of the receive loop. It holds incomplete trailing bytes until the rest arrive. The char buffer is sized with GetMaxCharCount of the byte buffer, so one read always fits.

The catch currently handles only 10004 and 10053. Any other code, such as 10054 (connection reset), is caught and then silently ignored. The loop then probably calls Receive again on a dead socket. I'll turn the 10053 branch into a plain else, so every error besides 10004 shuts the connection down and closes the socket. Edge cases: a zero-byte read still closes and breaks, and any partial text without a tag is simply not reported. Array.Clear on the byte buffer stays, though it no longer matters much.

Tests should cover these cases:
- a message split across two reads arrives once, whole;
- "A<EOVPCR>B<EOVPCR>C" reports A and B and then C once its tag arrives;
- a two-byte character split across reads decodes correctly;
- a connect error with an unlisted code stops after maxRetries attempts and closes the socket;
- with maxRetries 3, the first failure reports two retries left;
- a 10054 during receive closes the socket instead of looping.